After a fitness tracker fails to sign in, opening the service menu from the step meter can take more than one tap. The tracker tests never see this because they pick a service by firing the selection event directly, skipping the menu. Choosing Google Fit in these tests should go through the menu the way a player does, so problems in the menu are caught.

Today the tests `HistoryGivesHourlyAveragesOverPastDaysAndDailyAverages` and the login-failure test call `UIEvents.instance.OnDataTrackingButtonClicked` with a `DataTrackingArgs` naming "Google Fit". That starts tracking without the service selector popup ever appearing, so its show and hide path is never tested. That path is where the trouble is. `WidgetVisibility.Show` reactivates the object but leaves in place a deactivation still pending from an earlier hide, so a menu opened right after one closes can vanish on the next frame. I am fixing `Show` to drop that pending flag. The web tracker test gets a one-tap check after a failure.

Here I swap the direct event call for a short test helper that chooses a service by name through the menu. Each test stays one line, and any later test picks services the same way. The helper should wait until the popup is showing, then tap the entry. Where it lives, and how it finds the popup entry, still needs a look. The login-failure test subscribes to `OnTrackerLoginFailed` before choosing, and it still needs exactly one `RequestGoogleFit` call. So the helper must select the service once and not trigger a second request. After choosing, both tests should go on to see the hourly query calls as before.